A customer's budgets for different fiscal years cannot be told apart by natural key. Looking up a budget by customer, ship-to and user profile can return the wrong year's budget. Fiscal year should count as part of a budget's identity, so each year's budget is found on its own.

Today CustomerBudget marks CustomerId, ShipToCustomerId and UserProfileId as natural key fields at orders 0, 1 and 2. FiscalYear carries no attribute, and the summary comment even says it is not part of the key. Two budgets for the same customer with no ship-to and no user profile, one for 2024 and one for 2025, therefore share a natural key. A lookup by key cannot choose between them. I want to add FiscalYear as the fourth key field at Order = 3, after the existing three. That keeps the current positions stable, so callers that build key arrays only need to append the year.

The summary comment on CustomerId needs updating to say fiscal year is part of the key. The other CustomerBudget definition in the project needs the same attribute and comment change, so the two stay consistent. Any existing callers that pass three-element key arrays for CustomerBudget probably need a look, since they will now be missing the year. A test should build two budgets that differ only by FiscalYear. It should then check that GetFromListByNaturalKey with customerId, null, null and 2025 returns the 2025 instance itself, not the 2024 one.